The start menu has two bugs. Pressing B while the Shutdown fade is running still runs the back/rebuild handling, so the fading sprites get thrown away mid-fade. The music and SFX volume readouts can also show one less than the real step, such as 69 instead of 70, because of float imprecision. B should be ignored during Shutdown, and volumes should read correctly.

In the input handling, the padBPressed branch is entered in any state. Its comment says it returns to Startup from Play, Options and Unlockables, and otherwise just rebuilds the list. In Shutdown that rebuild replaces the sprites that are fading out. The simplest fix is to keep the B branch from being taken in Shutdown at all by adding currentState != stateEnum.Shutdown to its condition. I'll write it with & to match the style there. Both operands are bools, so it behaves the same as &&. Because the branch is skipped, input falls through to the later branches of this else-if chain. That needs a check to confirm nothing else acts on B in Shutdown. I'll also update the comment.

For the volumes, getMusicVolume and getSFXVolume multiply a float such as 0.7 by 100. A value just under 70 truncates to 69 under the plain int cast. Wrapping the value in Math.Round before the cast gives the nearest integer, which is the displayed step. A test should cover several 0.1 steps and confirm each one shows its multiple of ten. It should also confirm that B during Shutdown leaves the sprite list untouched.